When a decorator's fault handler asks for a retry, the decorators do not agree on what to check for. Most of them retry on `RetryNewInstance`. Some hand-written ones, such as the lookups and payroll reports decorators, retry on `InvokeDefaultBehaviour` instead. The name `RetryNewInstance` is also misleading: no new service instance is created, and the same call simply runs again. Handlers need one clearly named action, `TryAgain`, that every service decorator treats as "run this call again with the same arguments." "Default behaviour" should stop meaning retry anywhere.

Each decorated member follows the same pattern. It catches the exception and passes the service interface type, the member name and the exception to `InvokeServiceFault`. It then switches on the `DecoratorFaultContinuationAction` that comes back. On `RetryNewInstance` it casts `this` to the interface that declares the member, such as `IPeriodicValueService<ICategoryBalance, CategoryBalanceKey>`, `IBusinessObjectServiceBase`, `IService`, `IServiceBase` or `IValidator`, and calls the member again with the same arguments. That re-enters the whole decorator. On `ThrowException` it throws a `DecoratorAbortException` that names the service and member and wraps the original exception. The void `Update` overload makes the retry call and then returns, so the switch does not fall into the next case.

The problem is partly the name and partly inconsistency. `RetryNewInstance` suggests the decorator obtains a fresh service before retrying, but every retry goes through `this`. A handler author who returns it expecting a new connection or instance gets the same path again. Worse, the lookups and payroll reports decorators test for `InvokeDefaultBehaviour` to decide on a retry. The same handler result therefore retries in one service and does something else in another. A handler cannot be written correctly against both.

I could make `RetryNewInstance` live up to its name by rebuilding the wrapped service before the retry. That would need knowledge of how each wrapped service is created, and it would change behaviour every handler relies on. I could also add `TryAgain` next to the old member as an alias, but that leaves two spellings for one action and does nothing about the `InvokeDefaultBehaviour` checks. Renaming the action to `TryAgain` describes what the code already does. Pointing every retry check at it gives one meaning everywhere. The enum definition itself has to change to match, and that still needs a look. Any handler that returns `RetryNewInstance` today must switch to `TryAgain`.

The retry itself must stay exactly as it is: the same interface cast, the same arguments, the same member-name strings passed to `InvokeServiceFault`, and the same abort messages. That includes the property getters, whose names are the long "…IServiceCompanyFile" and "…IServiceBaseApplication" forms. The void `Update` overload keeps its explicit return after the retry. In the lookups and payroll reports decorators, a handler that returns `InvokeDefaultBehaviour` will no longer retry. Whatever those methods do for that action after the retry branch needs checking, so the result is deliberate rather than accidental. Comments that mention the old name, like the one about nested frames in the audit history decorator, should use the new name.

The change touches this category balance decorator, the audit history, card balance foreign, lookups and payroll reports decorators, and any other decorator in this namespace that switches on or compares the continuation action. Every fault handler implementation also has to be updated. A search for both `RetryNewInstance` and `InvokeDefaultBehaviour` across the solution should turn up the remaining places.

A test should use a wrapped service that throws once and then succeeds, with a handler that returns `TryAgain` once. It should check that the wrapped member is called twice with identical arguments and that the second result is returned. The void `Update` path needs the same check. A handler returning `ThrowException` should produce a `DecoratorAbortException` whose message names the service and member and whose inner exception is the original. For the lookups and payroll reports decorators, a test should confirm that `InvokeDefaultBehaviour` no longer triggers a second call.